Three of the static analytics helpers in FirebaseHelper have their whole body wrapped in an extra pair of braces that does nothing. These are LogEvent, the stage-event logger that takes event_name, star, score, play_time and obstacle, and LogScreen. The stray block adds a level of indentation and reads as if a guarding condition were missing, which makes the methods harder to follow and review. Please flatten these bodies so they read as ordinary method bodies. What gets logged, when logging is skipped, and how errors are reported must stay exactly the same.

Right now LogEvent, the stage-event logger and LogScreen each open with a bare brace block that encloses everything they do. Inside it come the guards: return if `instance` is null or `DependencyStatus` is not `DependencyStatus.Available`, and return on an empty name. Then, in LogEvent and the stage logger, the name is cut to 32 characters when it is 32 or longer. Then the work follows. In LogEvent that is building `Parameter` values from the dictionary, or a plain `FirebaseAnalytics.LogEvent(name)` call, inside a try/catch that writes "[Firebase] LogEvent: " plus the exception message. The stage logger builds a parameter list from `GameUIManager.curTrack` and `curStage`. LogScreen calls `SetCurrentScreen`.

The block has no condition, label or `using` in front of it, so it is just a scope. A `return` inside a bare block returns from the method, so every guard already behaves as a method-level guard. The only thing the block changes is where the locals live: `parameters` in LogEvent and the `List<Parameter>` in the stage logger. Nothing after the block uses either one. Removing the braces and moving everything out one indentation level therefore keeps the meaning identical. Each body becomes a flat run of guards followed by the work, which is what a reader expects.

I could keep the block and put a real condition in front of it, since the shape suggests one was meant to be there. But nothing in the methods or the task says what that condition would be, and adding one would change when events fire. I also want to leave the rest alone in this change. That covers the three separate `play_time > 0` checks in the stage logger, the `x.Value.ToString()` fallback in LogEvent, and the parameter key names such as "pefect". Any change to those changes what the analytics backend receives, and it deserves its own discussion. This is a pure restructuring of layout, so the existing comments move with their statements unchanged.

On edge cases, I check that no name clashes once the locals share method scope. LogEvent declares `parameters` only inside the `if (dictionary != null)` branch, and it has the lambda parameter `x`, which does not clash with anything. The stage logger declares `parameters` inside the `curTrack`/`curStage` check, so that stays nested. LogScreen has no locals. The try/catch in LogEvent still covers both the dictionary branch and the plain call. The catch in the stage logger still wraps only the `FirebaseAnalytics.LogEvent` call. So an exception thrown while building that list, for example from reading `curTrack.name`, escapes the method just as it does today.

Nothing else needs to change. The signatures, the default values (`screenPopup = "None"`, `score = -1`, `play_time = -1`, `obstacle = ""`) and the static access all stay the same, so callers elsewhere in the project are unaffected. Probably nothing else references these methods' internals, but a quick search for callers does no harm.

For verification, the point is that behaviour is the same before and after. A test, or an editor run with a fake analytics layer, should confirm the following. Nothing is sent when `instance` is null or dependencies are unavailable. Empty names are dropped. A 40-character name arrives as its first 32 characters. The int, long and float dictionary values keep their numeric types. The stage logger sends nothing unless both `curTrack` and `curStage` are set. LogScreen skips a null or empty popup. The project should also compile without new warnings.